Removing a printer should also work when its USB device is currently unplugged. Its USB entry should still be found so the spooler, Device Manager and driver-store cleanup can run. The queue should be fully purged before the printer is deleted, so the deletion doesn't race with jobs that are still being flushed.

The removal method locates the USB printer with `PrinterCfgMgr.EnumeratePrinters(includePhysicalPrinters: false)` and purges with `PurgePrinter(deletePendingJobsOnly: true)`, then calls `DeletePrinter`. Both signatures are being reworked. Enumeration now takes `connectedOnly`, which, per the new `CfgMgr.EnumerateDeviceInterfaces`, chooses between present-only and all USB print interfaces. Purging now takes `waitOnFinish`. Here I pass `connectedOnly: false`, so a queue whose device is disconnected still matches. I pass `waitOnFinish: true`, so deletion only starts once the purge has finished. I keep the `PrinterQueue?.Name` lookup as is, because a non-present device may have no queue.

I still need to check every other caller of these two methods, since the renamed parameters break at compile time those that pass them by name. A test should remove a printer with its device unplugged and confirm that the USB device is found and the cleanup steps run. It should also confirm `DeletePrinter` runs only after the purge returns.